The rate calculation request reads AmountTransaction as a whole number, so an amount with a fraction such as "12.5" makes the call fail with a FormatException. Fractional amounts should be accepted and passed through intact, because currency amounts routinely carry cents.

Today the handler treats a missing AmountTransaction element as 0. Any other value goes through Convert.ToInt32, which rejects "12.5" with a FormatException. The right fix is to parse the value as a decimal instead of rounding or truncating, because silently dropping cents would quietly skew the rate calculation. ApiTransaction.AmountTransaction already accepts the integer result, and no other file changes with this. So the property is probably already decimal, and the int was only being widened into it. That is worth confirming.

I keep the same null check, so an absent element still gives 0, while an empty element is still handed to the converter. Convert.ToDecimal parses under the current thread culture. I believe the neighbouring methods parse this way too, but I still need to check them. A comma-decimal culture would read "12.5" differently.

A test should check three things:
- "12.5" comes through as 12.5 under a fixed culture.
- A missing element still yields 0.
- Whole numbers are unchanged.